MopUpPanel2 no longer builds against the current generated protocol and serializer library. It still imports a namespace path and an inventory-operation enum name that have both changed. The panel needs to compile again and keep handling the inventories a mop-up reward adds or modifies as it does today.

The panel imports Org.ValvoLix.Roc.ThriftSerializerPool as though it were a namespace. The serializer code now sits under Org.ValvoLix.Roc, and the new tests and MOLStorage both take ThriftSerializerPool from there, so ThriftSerializerPool is now a type. The reward handler loops over res.Inventories and picks out entries whose Op is InventoryOperation.INSERT or MODIFY. The new tests use InventoryOperation.ADD, so INSERT probably no longer exists. That means two compile errors in this file. I point the using at Org.ValvoLix.Roc and compare against ADD.

I could add an alias so the old INSERT spelling keeps working, but the protocol is generated. Using the enum as it now stands is cleaner. The check keeps the same meaning: an entry counts if it was newly added or modified, and the slot type 19 mail handling after it is unchanged. Other callers of INSERT probably need the same rename, so a project-wide search is worth doing. A test should confirm that an ADD entry survives a round trip through serialization.